The character detail page breaks in two cases. Opening it with an ID that doesn't exist should send the visitor back to the roster tab, not fail. Deleting a main character should leave its alts as characters with no main (their main link reset to -1). Those alts' pages should still open without a NullReferenceException and should still be deletable. Today a stale link or a removed main can leave officers stuck on an error page.

The lookup from the local cache, GetCharEntry, wraps whatever Rows.Find returns straight into a new GuildEntry. A missing ID therefore fails inside that wrapping instead of coming back as something the page can check. I'm making it return null when no row is found. The page can then redirect to Default.aspx?tabid=1 for an unknown character, and it stops tripping when an alt points at a main that no longer exists. The delete path and the page code that resolves an alt's main both still need a look, to confirm that deleting a main resets its alts' Alt_to_Main_ID to -1 and that every caller of GetCharEntry handles null.

For the tests, the AddCharacter helper needs to create alts as well as mains. An optional mainId that defaults to -1 keeps every existing caller unchanged. A non-negative value sets Alt_to_Main_ID to it and clears Primary_Char_Flag. I'm adding a separate test that opens ID 999 anonymously and expects to land on the tab. The existing delete test grows into a chain: add a main and an alt, delete the main as an officer, check the DB shows the alt's Alt_to_Main_ID as -1, load the alt's page, assert there's no NullReferenceException in the text, and post cmdDelete on it too. That pins the orphaned-alt path end to end, not just the stored value.